In the tyre repair minigame, dropping a patch can break when the release is seen after all touches are gone. The release code still reads the first touch's position even though no touch exists. The drop should still settle where the patch actually is, so the repair completes instead of failing.

The release branch in TyreRepairPatchTool's update runs when Input.touches is empty, or when the first touch has Ended or Canceled. In every one of those cases it unconditionally reads Input.touches[0].position. When the array is empty, that index has nothing to read, so the drop never reaches the TyrePuncture linecast and the patch is never parented or tweened into place. For the empty case I'll take the dragged patch's own position as the release point. For Ended or Canceled I'll keep converting the touch through Camera.main.ScreenToWorldPoint as before. The other choice is to skip the release when no touch remains, but that would leave `acting` and `dragging` stuck mid-drag.

This change travels with the Tyre fixes: a missing deflated sprite, the count of leaks when there are few leak points, and finishing the previous patch when a new one starts. The new test pins the tyre name ending "(pierced 1 times)" and checks that the sprite stays non-null. A test that releases with zero touches should confirm the patch still lands on the puncture.